Action service packages that carry floating-point values, such as the Z depth in this action and volumes, rates, masses and velocities in related ones, change with the machine's locale. On a comma-decimal system a depth is written as "1,5" and then fails or reads back wrongly on a machine with a different culture. Depth and the other numeric fields should serialize and parse the same way on every locale.

Right now generateServicePackage builds m_strActionService with string.Format, and the depth fills {4} using current-culture number formatting. The parsing side reads ZDEPTH with a plain float.Parse, which also uses the current culture. A round trip on a single machine works. When text is saved under one decimal separator and read under another, it can throw or give the wrong value. That matters because these packages are persisted and exchanged. The cause is the implicit culture on both sides. I could set the thread culture globally, but that hides the dependency and affects unrelated UI formatting. I prefer to pass CultureInfo.InvariantCulture explicitly to string.Format and to float.Parse, so depth is always written and read with a point.

The int fields are also formatted under invariant culture. That should be harmless for plain ints, but it still needs a check. The sibling actions for transparency, music, sound, collision and actor changes need the same pair of edits, and so do any other float-bearing actions. Data saved earlier under a comma locale will no longer read back correctly, since the invariant culture treats the comma as a group separator and reads "1,5" as 15. That is a compatibility concern I accept. A test should format a depth such as 1.5 under a comma-decimal culture like de-DE, check that the package contains "1.5", and parse it back to the same value.